Inside GetAppDataSubDir, the local variable holding the result is called logDir, even though the method returns the application data subdirectory rather than a log directory. The name misleads readers about the method's purpose. It should describe what the method returns, and behaviour should stay exactly the same.

GetAppDataSubDir starts a local string as empty. It sets that string to the ApplicationData special folder, then appends the "SubDir" value from ConfigurationManager.AppSettings and returns the result. Any exception is swallowed by the empty catch, which leaves whatever value the string held at that point. The local is named logDir, which probably comes from an earlier use as a log path. Nothing in the method concerns logs, so the name suggests a meaning the code does not have. I will rename it appDataSubDir so it matches the method name and the trailing comment.

This is a pure rename of a local variable. The public signature, the lookup of the setting, the plain string concatenation with no separator, and the empty catch all stay the same. No callers are affected, because the variable is local. A missing setting still appends nothing. An empty result still means reading the folder failed. Existing tests of the return value should pass unchanged, so no new test is needed.